The game-start item setup has no enemies that fly along a path: the graveyard has only a bee nest and static or swinging spikes. We want bats flying over the graveyard, one after another, along a fixed route, so they are available as a placeable item and appear in the sample layout. The terrain item should also carry its Ferr2D-related component.

Right now the item registration builds a terrain object with a Ferr2D path and path terrain, then registers it with Prefabs.Item. Nothing uses iTweenPath or MoverPathSimple, so no spawner moves things along a route. I'll add a "BatPath" object with an iTweenPath named "bats" holding three nodes, (14,7), (17,9) and (20,7), and a MoverPathSimple whose prefab is a small bat built with Prefabs.Thing<Spike>, so touching one behaves like a spike. The mover time is 3. Reusing Spike means I don't need a new damage behaviour. The terrain also gets a Fer2DComponenent added before it is registered; that name is odd, but I'll keep it as the project spells it.

The layout then places BatPath at (14,7), which matches the first node. That way the route starts where the item sits, assuming the nodes are read in world space, which I still need to check. A test should confirm that BatPath is registered, that the spawner launches bats in turn along the three nodes, and that contact with a bat hurts like a spike.